The bolt result view model can only be created empty, so the bolt tab has no fixation or head wall anchorage items results to show. It should be buildable from an anchorage check, the same way the anchor result is, so bolt results get displayed.

Today BoltResultViewModel has only a parameterless constructor, and its base, AbstractAnchorResultViewModel, takes just a messenger and an anchorage check. The child results are not filled from the kernel's check. The shared building logic belongs in the abstract base as a protected constructor that takes the messenger, the IAnchorageCheck, the ILoadsImageViewModel and an isBolt flag. With that flag it picks BoltCheck or AnchorCheck, the bolt or anchor context, and the bolt or anchor head wall items check. It builds the Eurocode or eccentric head wall result depending on which check type the kernel produced. The anchor wall result is skipped for the bolt, because the anchor wall has no bolt items check.

The bolt constructor then only passes true to the base, and AnchorResultViewModel passes false. This keeps the two derived classes free of duplicated branching. I keep the parameterless constructor for design time. A test should check that the bolt constructor uses the bolt checks and never sets AnchorWallEurocodeResult. It should also check that when the head wall items check is not needed, neither head wall result gets set.